When the player opens the match scene, the choose-match panel shows grade, rating, stamina and coin taken from saved preferences. The fresh user data from the server only loads if something calls the fetch by hand. So a player can see a stale grade and rating, and a league match can start with an out-of-date grade in its title. Opening the scene should load the current user data on its own, so that the panel shows the server's values as soon as it appears.

Right now the `mulai` coroutine in APIMatch calls `DetailDataUser()`, waits half a second and then calls `matchManager.StartMatchScene()`. Nothing in that path fetches user data from the server. The tests work around this by calling `APIMatch.APIgetData` from their scripts. The entering test even asserts the stale values first, "B" and "Your Rating 1200", and only sees "C" and 1210 after its manual call. LeagueMatch carries a comment warning that `GradeLeague` must already be set, which shows the ordering is fragile.

I want `mulai` to call `APIgetData()` right after `DetailDataUser()`. The cached values appear first and are then replaced when the `dramelio/get_user/get` reply comes in. I could put the fetch inside `StartMatchScene` or `LeagueMatch`. But `mulai` is where the scene already gathers user data, and fetching there means the grade is probably in place before anyone can press League. With the fetch made automatic, the warning comment in LeagueMatch no longer fits, so I drop it. The fetch is probably asynchronous, so tests still need to wait before they check.

In the tests, the `League` prefix becomes a plain wait of 2.5 before `MatchManager.LeagueMatch`, with no manual fetch. The entering test checks the panel at scale 0,0,0 at first. About 1.5 seconds later it checks that the panel is shown and reads stamina 10, coin 250000, grade "C" and "Your Rating 1210". It also keeps asserting that prefs still hold `"grade":"B","rate":"1200"`.